Change logging across the entity components uses a different change-type value in nearly every component. The gate component logs Gate_AddGate, Gate_UpdateGate and Gate_DeleteGate. Other components use values such as Add, New, NewRow, InsertNewRecord, Edit, EditedNewEntity, DeleteRecordFromTable and DeleteInTemporalTables for the same kinds of operation. This makes the change log hard to filter or report on by operation. Every component should record inserts, updates and deletes with one common set of insert, update and delete change types. The current user should also be read from the same SharedParameter property everywhere.

In this component, adding a gate calls _gateBO.AddNew and then writes a gate log with ChangeTypesForLog.Gate_AddGate, all inside one transaction scope. Modify logs Gate_UpdateGate after _gateBO.Modify. Delete logs Gate_DeleteGate before _gateBO.Delete. Each is committed only when tran.Complete is reached. The two predicate-based search methods read the caller from SharedParameter.CurrentUserId and throw CurrentUserIdIsNull when it is null. Other components spell the same operations differently, and some read SharedParameter.UserId instead. So a consumer of the log cannot ask "show me all deletes" without knowing every per-component variant.

The fix is to standardise on ChangeTypesForLog.Insert, Update and Delete and to read the user from SharedParameter.UserSerial. I am not adding a mapping layer that translates the old values, because that would keep the scattered names alive. In this file I only swap the argument values and the property name. Transaction boundaries, ordering (log before delete, log after insert and modify) and the null checks with their existing exception statuses stay as they are. UserSerial is used as a Guid? in the other components, so assigning it to Guid? userId should compile as before. I still need to confirm it means the same user identity that CurrentUserId meant here, since the searches filter by it.

Other things to handle: I need to check whether Insert, Update and Delete already exist in ChangeTypesForLog and what numeric values they carry. Existing log rows probably hold the old values, so any report or UI that decodes change types, and any stored data, likely needs a look or a migration. Once all callers move, the old enum members and CurrentUserId/UserId should be reviewed for removal, which needs a search across the remaining files.

Tests should pin down that adding, modifying and deleting a gate each write exactly one log row with Insert, Update and Delete respectively. They should show that a failure before Complete leaves neither the gate nor its log behind. They should also show that the two search methods still throw CurrentUserIdIsNull when UserSerial is null and filter by UserSerial when it is set.